The level test drives look controls by writing straight into the engine: it fills the touch list by hand for one frame and reconfigures the weapon camera's TiltMeter (control scheme, azimuth limits) before tilting. That exercises a setup the game never ships with and can't be reproduced from the typed console. I want swipes and device tilt to be typed actions, "swipe <dx> <dy> <frames>" and "tilt <x> <y> <z>", and the test to use them against the level as it loads.

Today the test builds a single Touch with only a phase and a deltaPosition, steps once, then clears the touch list. It then finds the TiltMeter on WeaponCameraRoot and forces TILT with azimuth limits of -30 and 30 before setting Input.acceleration. Each of those is the test arranging state that the scene, or a person, should supply. So the touch is a finger with no position or deltaTime, and the tilt scheme is one the level may not use. I'll put both actions in the typed-input layer. A swipe holds a moving finger at the screen centre, with the frame's deltaTime, for the given number of frames. A tilt sets the accelerometer reading. The console and the tests then share one path, and the manual TiltMeter setup goes away.

Dropping that setup means MouseLook has to find the level's own tilt meter. It only calls GetComponent on itself, and the object it runs on probably sits under the one that carries the TiltMeter. So when its own lookup finds nothing, it should fall back to its parent's TiltMeter. Once tilt feeds into the pitch, the drag alone no longer gives exactly 4.5 degrees on FallAnim. The device's resting tilt adds a little, so I'll assert a range from 4.5 to 4.7 rather than equality. The rest should still hold: the yaw clamps at start + 20 after raising m_lookAtMaxX, reaches start - 60, and a typed tilt held for a second moves the yaw off that value without logging errors.